The test that runs a real CtiPhone next to the Outlook add-in is unreliable. It waits only until the phone publishes its remoting port, but the phone publishes its program path a moment later, and the add-in takes the phone's process name from that path. An add-in that starts in the gap looks for a process of the wrong name. A path left over from an earlier phone, or from a run cut short, can also mislead the wait. The test should begin only once the phone it started has published both values, and nothing stale should count.

Right now the phone test clears the Port value under Software\TorvoTix\RemoteManager and starts CtiPhone.exe under a mono runner named CtiPhone. It then pumps until PhonePort() returns non-null and opens OutlookWithAddin. Both the wait and the later check that the port was not blanked read that value. The phone publishes the port first and its program path, the Exe value under Software\TorvoTix\CtiPhone, only afterwards, before its first-start wizard waits for the user. The add-in derives the process name it looks for from that path. If the add-in is constructed between the two writes, it looks for a process of another name, so the test races the phone's startup.

So the wait has to cover both values. Rather than adding a second single-purpose reader next to PhonePort, I'll generalise it into PhoneValue(key, name), which opens Software\TorvoTix\ plus the subkey and returns the named string. The wait then needs a non-empty port and a non-null Exe. Using IsNullOrEmpty for the port is probably the safer test: the test's own assertion talks about a port being blanked for another copy to start, so an empty string should not count as published. The saved port and the final equality assertion will go through the same helper.

A wait on Exe only means something if Exe cannot already be there. The finally block deletes the CtiPhone subtree, but a run that was killed never reaches it. So before starting the phone I'll also delete Software\TorvoTix\CtiPhone, next to clearing Port. The comment in the finally block needs rewording too: it currently says the path would make the other tests' add-in start the phone. The point is now simply to leave neither path nor port for any later run.

The other tests need the same care. OutlookWithAddin on the phone side writes a Port from PhoneSide.Start(), but a leftover CtiPhone path from this test or from an aborted run would make the add-in find no process of that name. It would then start that real phone and wait for it for minutes. That setup has to delete the CtiPhone subtree before it writes the port. Without that, the cleanup in this test is the only protection, and it is not enough.

What the test should pin down stays the same. ApplicationActive is true, Initialize is false because the seat licence is refused, the port still equals the one the phone published, and the RmtMgr in m_remote returns 1 from KeepAlive for the client's m_guid. The change is that these now run only after the phone has published both values.